The entry and registration code in this tool uses names that say nothing. There is an argument array called `pp`, two unmanaged string pointers called `_buff1` and `_buff2`, and methods called `RunAppX` and `RunAppXX`. A reader cannot tell which buffer holds the server name and which holds the description passed to `strac_AllocServer`, or what each nested "run" method is for. The sibling programs in the project follow the same pattern and should stay in step. Rename these so the code describes itself, without changing any behaviour, argument shape or cleanup order.

At present `Main` builds an array one slot longer than `args`, puts the entry assembly's location at index 0 and copies the real arguments from index 1. The local holding it is named `pp`, which hides the intent that the comment spells out: a native-style argv. `RunApp` calls `RunAppX` inside a try/finally. The finally frees `_buff1` and `_buff2` with `Marshal.FreeCoTaskMem` when they are non-zero. `RunAppX` allocates those two ANSI strings, "Tag files to SQL" and ", TM Server >> SQL", and hands them to `strac_AllocServer` as the name and description. Later it calls `RunAppXX`, which creates the services such as `SqlConnectionProvider`, and then `RunMainCycle`. Nothing here is broken. The problem is only that the names carry no meaning.

The obvious fix is to rename by role: `argv` for the array, `_nameBuffer` and `_descriptionBuffer` for the pointers, `RegisterAndRun` for the method that does the `strac_AllocServer` registration and the rest of the run, and `StartLoader` for the method that instantiates the loading services. I considered deeper restructuring, such as wrapping the CoTaskMem pointers in a disposable holder or folding the allocation into `RunApp`. I'm not doing it. The comment in the finally says the strings must stay alive for the whole run because the native side was given them, and moving their lifetime around risks a use-after-free for no gain in a rename task. The comment that mentions `RunAppX` has to be updated so it does not point at a name that no longer exists.

The other programs in the project share this skeleton and need the same treatment for consistency. The TestTask app has the same `_buff1`/`_buff2`/`RunAppX` trio. Another entry point has an empty `finally` around a redundant nested try/catch and a `_newArgs` local. That one can flatten to a single try/catch with the same `e_printf` and `Environment.ExitCode = 1` behaviour. A few small style touches fit in too: a `$` prefix on a string with no interpolation, and a `Restrictions` local written in PascalCase. All of these members are private or internal, so callers outside these classes are probably unaffected. A build will confirm there are no stray references.

As for edge cases, the null checks in the finally must keep guarding against the case where registration throws before one or both allocations happen. The order of allocation, `strac_AllocServer` and the free calls must not change. A test should pin down that argv[0] is still the entry assembly location and the user arguments start at index 1. It should also check that a failed `strac_AllocServer` still surfaces as an exception and sets exit code 1 without leaking or double-freeing the buffers.